Handlers that are queued for removal on the event dispatcher are never actually removed. CleanUp runs each Update and empties the queue, but listeners keeps every handler, so "removed" callbacks keep firing. Queued handlers should leave listeners at the next Update.

Right now CleanUp returns early when removeList is empty. Otherwise it walks each key and each queued delegate, but the inner loop body is empty, and then it clears removeList. The queue gets thrown away and listeners never changes. Removal is deferred to Update probably so that removing a handler while an event is being dispatched doesn't modify the list mid-iteration. That design is fine. The missing piece is applying the queued removals, so I'll keep the deferral and remove each queued delegate from listeners[key] inside the existing loop.

One edge case is a key that is no longer in listeners, perhaps because it was never registered. I'll guard with ContainsKey so that case doesn't throw. List.Remove drops only the first matching delegate, which fits one queued removal per registration. The doc comment must stop saying listeners is left unchanged. A test should queue a removal, call CleanUp, and check that the handler no longer fires and that an unknown key doesn't throw.